The output strip collection (and its input counterpart) starts out empty. It only gets its per-channel strips the first time UpdateViewData runs. Until then, anything that looks at the strips finds nothing, for example MainForm paging through them. The panel should hold one strip per configured output channel as soon as it is constructed, while still growing later if the channel count rises.

Right now the constructor wires up the quick buttons and the Resize handler, but it creates no strips. The loop that asks ViewCollection.GetView<OutputView>("OutputView" + i) for each index from _views.Count up to ChannelCount sits inside UpdateViewData. It adds each strip to both _views and _stripPanel. Because the loop starts at _views.Count, it only tops up what is missing, so it can run more than once without making duplicates. Any code that pages through the strips before the first data update therefore sees an empty list.

I'll move that loop into a private AddStrips method. The constructor calls it at the end, and UpdateViewData calls it first, so strips appear early and still grow if ChannelCount (OutChnnNum + OutDigitChnNum) is larger after a device login. I'm not inlining a second copy of the loop, because keeping one helper stops the two paths from drifting apart. The input collection needs the same treatment. One thing to check is that BasicConfig.ModuleInfo is populated by the time the constructor runs. A test should pin down that a freshly built view has ChannelCount strips, and that a later UpdateViewData with a larger count adds only the missing ones.